The app configuration interface exposes the card back image as `RewardsCardBackImageResouce`, with "Resource" misspelled. The card front property next to it is spelled correctly. The name should be fixed so both card image properties read consistently and callers aren't stuck with the typo.

The configuration interface in Android.Interfaces declares `RewardsCardFrontImageResource` and, next to it, the misspelled `RewardsCardBackImageResouce`. The misspelling is copied everywhere the property appears. Both configuration implementations return `Resource.Drawable.default_card_back` under that name. Two views read it: one decodes it into a bitmap for drawing, and the add-card view sets it on the card background `ImageView`. The test wrapper in InterfacesTests, which forwards every member to an inner configuration `c`, also exposes it under the typo.

I'll rename the property everywhere rather than keep the old name as a forwarding alias. An alias would leave the typo in the API, and since interface members must all be implemented, every implementation would have to carry both names. The rename touches the interface, both implementations, both consumers, and the test wrapper. Other files probably use the old name too and still need a look. The compiler will flag any spot I miss. A test should confirm that the wrapper forwards `RewardsCardBackImageResource` to the inner configuration's value.